Other code needs to know where the expanding shock front's crest sits on the side facing the viewer: its position, how wide a band it swells over, and how strong it currently is. Today nothing outside the effect can ask for this, so anything that should follow the visible crest cannot line up with it. The answer should match what was last drawn, and should say clearly when the front is not out.

Draw already keeps lastElapsed, lastProgress and lastFront, and the effect knows range, surfaceRadius and Duration. EelooShockLook.OnCurve turns a front distance into a radius and height on the surface curve. I'll build the query from those stored values rather than from the clock, so a caller sees the crest that is on screen. The eye comes in the effect's frame, so callers convert it first. Strength is Clamp01(lastElapsed * 2) times one minus SmoothStep(0.3, 1, lastProgress), scaled to 1. I believe that tracks the front's opacity, but I still need to check it against Draw's fade. The method returns false, with point and swollen left at zero, when elapsed is not in the open range (0, Duration), when the front has not left the centre, or when strength has reached zero.

The crest direction is the eye's horizontal x/z heading, normalised. When the eye is nearly overhead (horizontal length at most 1e-3) that heading is undefined, so I fall back to +x. Swell width and a small lift above the curve both grow with the square root of progress, and the width is capped at 0.78 of the front so it never exceeds the front itself. Tests should cover: false before start, at or after Duration, and at zero front; the overhead fallback; a unit horizontal direction; and the point's horizontal distance equalling OnCurve's radius.